When an object's rn is empty, it is filled in from its dn by taking the part after the last "/". This breaks for ACI dns whose last segment contains a bracketed value with slashes in it, such as an interface path like "[eth1/1]". The derived rn then comes out as a fragment from inside the brackets rather than the real relative name. Both XML writing and XML reading should derive the full final segment, treating slashes inside square brackets as part of the segment, across every class that uses this fallback.

Today, both WriteXml and the "rn" case in the reader replace dn with Regex.Replace(dn, "^.*/", "") when rn is empty and dn is not. That greedy pattern cuts everything up to the very last slash in the string. It works for dns like "uni/tn-mgmt/rsoobEpg". For a dn whose final segment wraps another path in square brackets, the last slash sits inside the brackets, so the rn that gets written or stored is only the tail of the bracketed value.

I want the cut to land on the last slash outside any brackets. I'll keep it as a single regex so each call site stays a one-expression edit. It consumes non-bracket characters, pushes a .NET balancing group on "[" and pops on "]", then uses a conditional with (?!) so the final slash only matches when the bracket depth is zero. Backtracking then finds the last slash at depth zero. Nested brackets are handled by the stack. If a dn has no slash outside brackets, nothing matches and the dn is used whole, as before. With an unclosed "[", only slashes before it can count. With a stray "]", matching stops at it. The alternatives I considered, LastIndexOf('/') or splitting on "/", have the same flaw as the current pattern.

The same expression appears in many generated classes, in both the writer and the reader. Every one of them needs the identical replacement, or classes will disagree about rn. The nearby comments that say "after the last /" should probably be reviewed. Tests should cover a plain dn, a dn with no slash, a dn with a bracketed final segment containing slashes, and nested brackets, on both the write and the read paths.